The notice-log command tests assume all three main-window notice panels read their logs under the "default" category that every operate level has. The alarm log command, however, is granted under the alarm log permission, so the test setup and its description are wrong. Please align the test fixture and its summary with how commands.xml actually grants the AlarmLog command.

Today the test class sets up operate level 2 with one enabled-command row, the "default" category. Its summary says AlarmLog, HardwareErrorLog and NetworkErrorLog in aplxml\commands.xml are all granted under the category every operate level has. That holds for the hardware and network error logs. AlarmLog is instead granted under the alarm log permission, so a caller at level 2 with only "default" probably cannot run the alarm log command. That makes the fixture misleading, or the alarm log case fails.

The fix I want is in the fixture, not in commands.xml: I add an "alarmLog" row for level 2 to T_MENABLE_COMMAND_INFO next to the existing "default" row. I keep "default" because the other two commands still need it. I also reword the summary so it says which permission covers which command. The tests should still show that a trouble logged by the service appears in each command's result. I still need to confirm that the category key in commands.xml is spelled exactly "alarmLog".